Clearing a selection in the cascading combo boxes on the recruitment screens crashes the form. When the province, city, channel or sub-channel combo is emptied, its EditValue becomes null and the change handler throws a NullReferenceException. The dependent combo below it never gets rebound. The same crash happens with similar parent/child combos on several HR screens. An empty pick should be treated as "nothing selected": the handler should finish normally, the dependent combo should be rebound, and nothing should throw. Users clear these fields routinely, so this needs to work everywhere the pattern appears.

In this file, four change handlers follow the same pattern. Each calls ReplaceFilteredTable with a filter expression such as "Sem_Id = '" plus the selected value plus "'", and passes the selected value again as the last argument. Then it rebinds the next combo with Set. The province and channel handlers call EditValue.ToString() on the combo's BaseEdit for both the filter text and the last argument. The city and sub-channel handlers already build str3 with a null check for the filter text, but they still call EditValue.ToString() directly for the last argument. In all four, a null EditValue throws before ReplaceFilteredTable runs. A comment in the city handler even notes that a null selection throws there.

The cause is a plain instance call on a value that DevExpress editors set to null when the user clears them. Nothing else goes wrong. Once the handler dies, the child combo keeps whatever table it was bound to before.

I want a null-tolerant conversion that produces the same text as before for real selections. Convert.ToString on an object returns an empty string for null and for DBNull. For strings and numbers it returns the same text ToString() would, so filters built from real picks do not change. I could copy the existing str3 ternary everywhere, but that adds a local variable and more lines to every call site, and it yields null rather than an empty string for the last argument. I could also return early when the value is null. That would skip the rebinding of the child combo, so it would still show rows filtered by the old parent pick. That is worse than continuing. For the filter text, concatenating null and concatenating "" give the same string, so the city and sub-channel handlers can keep str3 as it is. Only their last argument needs the change.

With a cleared pick, the filter becomes something like "Sem_Id = ''" and the last argument becomes empty. I expect ReplaceFilteredTable to treat an empty key as "no filter". I will write the city handler's comment that way, but I still need to confirm it in ReplaceFilteredTable itself, and also confirm that an empty filter value does not itself throw inside that method. The province handler replaces Hr_Sem_Info with a filtered copy of itself, so its behaviour after a clear depends entirely on what ReplaceFilteredTable does with the empty value. That is worth checking. I am only removing the crash here, not changing the filtering semantics.

The same ToString-on-EditValue pattern appears in other recruitment and HR forms: the ComboFirst/ComboThird handlers, the SETUP_Positions filter driven by ComboInput09, the ComboInput12 and ComboInput13 handlers, and the ProvinceCombo/DistrictCombo pair on HR_EMPLOYEE. Those get the same treatment so that clearing a combo behaves the same on every screen. I should also search for any remaining EditValue.ToString() calls feeding ReplaceFilteredTable.

For testing, each handler should be driven with EditValue set to null, and also to DBNull if the editor can produce it. The test should assert that no exception escapes and that the child combo's Set is still called against the replaced table. For a normal selection, the filter string and the last argument passed to ReplaceFilteredTable should be exactly what they were before, so the cascading behaviour for real picks is locked in and does not regress.